The two-way ANOVA runs its row loop out to the longest selected column. When one selected variable has fewer records than another, the loop reads past the end of the shorter column, into whatever comes next in the file. The result is wrong sums and a wrong F statistic, and no message is shown. I want the analysis to use only the rows that every selected column actually has. Its results should then match those of a data set cut down to that length. Rows with a missing value should still be left out as they are now.

Right now SetupVariableIndexes records each selected variable's TotalCases in slot 2 of its means record and returns the largest of them as MaxCases. The row loop and the RowMeans and ThisData arrays are all sized from MaxCases. Suppose F has six records and E has eight. The loop then reaches rows seven and eight of F, which do not belong to F. In the file layout those reads probably land in the next variable, G. I'm also not sure TotalCases counts missing records, and the row index runs over every record, present or missing.

My fix is to start max at Integer.MaxValue and keep the minimum, and to count records with MyHeader.CaseCount(i) (present plus missing) in place of TotalCases. That way the loop stops at the shortest column, while a column with a missing value in the middle keeps its full length. I'll update the comments on MaxCases and on the method summary to match. I still need to check the other places that read means(index + 2), so they agree with the new meaning.

The test needs two cases. In the first, D1 and D2 each have eight records, one missing in each, so six rows are complete. That should give block DOF 5 and total DOF 11. In the second, F has six records and G follows it in the file. E and F should also give block DOF 5 and total DOF 11, and F's first grid row should show a mean of 19.15, which is the average of its six values. Both cases also check the expected F value, and that no dialog messages appear.